Listing the packages of a folder-based repository returns every version of each package, not one entry per package. Callers expect each package id once, at its newest stable version, or at its newest version when pre-releases are requested.

Right now the packages action gets the repository through PackageManagementUtility.GetPackageRepository. It filters GetPackages on IsAbsoluteLatestVersion when includePreRelease is set, and probably on IsLatestVersion otherwise. Then it projects the results to ApplicationPackage. The comment says each package id yields at most one entry. That holds for a remote feed, but a local repository reports every package as latest, so the filter removes nothing. A folder holding 1.1.0, 1.2.0 and 1.3.0-beta lists all three. I keep the existing filter, because it is what a remote feed relies on. After the first ToArray, I collapse the fetched results to the highest version of each package id with AsCollapsed. Doing it after the fetch keeps the NuGet query running once, with the collapse on the client side, and the remote query is not rewritten. The comment needs updating to say why the collapse is there.

One edge case needs checking: does collapsing after the filter still drop pre-releases when includePreRelease is false? That depends on the IsLatestVersion filter already excluding pre-release packages in a local repository. If it doesn't, the highest version would be 1.3.0-beta even in the stable listing. The test should write three versions to a folder feed. It should assert a single entry at 1.2.0 by default and a single entry at 1.3.0-beta with includePreRelease=true.